Flight leg building for booked Galileo segments is inconsistent. When the supplementary flight-info reply has no items, a flight ends up with no legs at all. When only some legs of a multi-leg flight match, the flight gets one whole-flight leg per unmatched leg, mixed in with the matched legs. Either way, each flight should come out with a clean leg list: the matched legs when every leg matches, otherwise exactly one whole-flight leg.

Right now, after GetFlightInfoRequest returns, the code only builds legs when the reply has FltInfo/ItemAry/Item descendants. If the reply is empty, nothing is added, which differs from the outer else branch that falls back to AddCurrentFlightAsLeg. Inside the per-leg loop there are two "AAA-BBB only" else branches, and both call AddCurrentFlightAsLeg on every unmatched leg. A flight with three legs where two fail to match gets two whole-flight copies alongside the one matched leg.

My plan is to record currentFlight.FlightLegs.Count before the loop. Each unmatched branch sets a flag instead of adding a leg. After the loop, if the flag is set, I truncate FlightLegs back to the recorded count with RemoveRange and add the whole-flight leg once. I use a snapshot count rather than clearing the list because FlightLegs may already hold entries from earlier processing of this flight, and I don't want to drop those. Deduplicating after the fact would be another option, but it would still leave matched and whole-flight legs mixed, so it's worse. I also add an else on the Item check so an empty reply falls back the same way the outer branch does.

Tests should cover these cases: all legs match, giving only matched legs and no whole-flight leg; one leg of several unmatched, giving exactly one whole-flight leg and no matched legs; an empty supplementary reply, giving one whole-flight leg; and, if it happens in practice, pre-existing entries in FlightLegs, which should survive untouched.